The SystemGlobalsSubscriber class carries small bits of redundant code that analyzers and readers flag as noise. One is a field explicitly initialized to its default null value. The other is a trailing bare return at the end of a lambda. Clean these up so the code reads clearly, with no change in behavior.

The `_systemGlobals` field is declared volatile and nullable and is explicitly set to `= null`. A reference-type field already starts as null, so the initializer only repeats the default, and style analyzers usually report it. Dropping it leaves the field's starting value and its volatile semantics the same. In the lambda that collects the initial value, a bare `return;` sits after the try/catch. The catch only logs a warning and debug details and does not rethrow. Control therefore reaches the end of the delegate either way, and the return does nothing.

I'm choosing to delete these two lines rather than restructure the method. A cleanup like this should not touch the logging or the order of calls. Nothing else needs changing. Existing tests for initial-value collection, including the failure path that logs and continues, should still pass untouched. No new test is needed because behavior does not change.